The data class for an activity's sale and publishing details is named in the singular, while its table and the name the export versions use are plural. Because of this, a global alias has to bridge the two names. The class and its collection should carry the plural name the exports already use, so that one name is used everywhere and the alias can go.

Today the activity class keeps a lazily loaded ts_DataActivityDetail in m_details. The AuffDetails getter skips the search for a new activity. For an existing one it searches a ts_DataActivityDetail_C built from the connection and ActivityId. If nothing is found, it falls back to a fresh row that carries the connection and ActivityId. The export versions reach the same class through a global using that maps ts_DataActivityDetails onto the singular type. The mismatch is only in naming, since the table attribute already names the table ActivityDetails. I rename the class itself to ts_DataActivityDetails and add a ts_DataActivityDetails_C collection that takes a connection and an activity id. I then drop the alias, because it would now point at a type name that no longer exists.

I don't want to keep both names, because that would leave the same ambiguity in place. In this class only the field type, the property type and the constructors in AuffDetails change. The lazy-load and fallback logic stays as it is. Other references to the singular name and to the old collection class probably exist elsewhere and still need a search. A test should check three things: AuffDetails loads an existing row, it yields a new unsaved row with the right ActivityId when there is none, and the exports still compile against the plural name.